Tapping Credit or Debit a second time while an operation is still saving can start a duplicate operation. The shared busy guard is meant to block repeat taps across pages until saving finishes, but today it is released almost immediately. Repeated taps should be ignored until the save completes.

Both the Credit and Debit handlers check App.isRunning, set it, set radio, call DO_OP, and then reset App.isRunning to false right away. DO_OP is an async void method and is not awaited. So control returns to the handler at DO_OP's first await, and the flag clears while the save is still in progress. A second tap during that window passes the guard and starts another DO_OP. The existing comment already admits this.

The async void signature rules out awaiting it from the handlers. The smallest fix is to let DO_OP own the reset. I'll drop the reset after the call in both handlers and add a finally block to DO_OP's try that sets App.isRunning to false. That way the flag clears on success and on errors, including after the error alert is dismissed. The handlers' own catch blocks still need a look, so that an exception thrown synchronously before DO_OP runs doesn't leave the flag set. A test should confirm that a second tap during a slow save is ignored, and that taps work again after both a successful save and a failed one.